The Factor Analysis dialog offers a list of sheets, but it analyses the active sheet no matter which one the user picks. It should analyse the sheet chosen in that list, so that picking another sheet gives that sheet's results.

RActiveData builds the R data frame name from the saved file name and Me.Book.ActiveSheet.SheetName. frmR_Facto already reads the picked sheet for m_DataFrame through lvwSheets.SelectedItems(0).Tag. It still takes dfname from RActiveData and passes Book.ActiveSheet to VST.RScriptDataFrame, so R receives the active sheet's data under the active sheet's name. I will give RActiveData an optional SheetView that falls back to the active sheet when none is given. Every existing caller then keeps its behaviour, and I avoid writing a second name-building function that copies the RMakeName logic.

In frmR_Facto, both dfname and the RScriptDataFrame call should take the picked sheet's Tag. The comment says Load preselects an item, so SelectedItems(0) is probably safe. I should check that Tag really holds a SheetView. My test fills a second sheet with known counts, picks it in lvwSheets, and checks that the report matches FactoMineR's CA output for that data. That needs RTests' helpers to become Friend.